The shop tests assert nothing. The only test prints balances, rank, location, on-screen texts and achievement data to the test output. A broken purchase, a wrong charge, a lost selection or a missing currency offer would still pass.

The purchases of issue 4 need real coverage in the booted game:
- buying cues, tables, ball sets and gadget packs;
- the half-price sale offer;
- items unlocked by a rank-up;
- the in-game skip and the online entry bid;
- the offer shown when the balance falls short;
- selecting an item already owned.

Each should check balances, ownership, selection and what is saved for the next start.

Today `ShopTests` has a single `Explore` fact. Through an `ITestOutputHelper` it writes out the cash and gold balances, the `CmdRank` level, the high location's id, `Harness.texts()` and every achievement from `CmdCurrentAchivements`. It was useful for finding out what the booted game holds. As a test it cannot fail, so I am replacing it with facts that drive the shop the way the player does and assert the outcome. The output helper is then no longer needed. I need `UnityEngine` for `Rect` and `PlayerPrefs`.

The main difficulty is that all these tests share one booted game, so state leaks between them. Each test therefore sets the balances it needs, through a `setBalance` helper that debits the whole balance and credits the target. Each test also buys items no other test touches: cue 6, table 1 and ball set 3 in one place, cue 5 for the sale, cue 7 for the shortfall, and cues 0 and 1 for reselecting.

The rank only ever rises in the game, so I raise it with `rankAtLeast` and never lower it. The gold prices I assert are those of items ranked above the rank the tests reach.

Earlier tests may leave pop-ups open over the screen, which would swallow taps. The constructor closes the known menus and dispatches `CmdPropertyWithActionPriceChanged.initNoAction()` so no sale price carries over. The bank tests need the same setup, so `closePopups`, `setBalance` and `tap` become internal static and can be reused.

I prefer tapping the centre of `but_accept` or `btn_select` over dispatching the accept command directly. That way the test also covers that the button is on screen and wired up.

For the gadget shop I call `onTouchEvent` on the list item found by walking the stage for a `WndShopItemBase` whose property matches, after a couple of frames so the list is built. Matches are started with `AchiveTests.start`, which sets the game state and requests the mode as the lobby does.

Here is what each fact should pin down:
- **Buying each type:** the exact charge leaves 5, the confirm menu closes, and the item is owned and selected. After `PlayerPrefs.reload()`, the "ps" key per type holds the id and one of the "po" slots holds type+id.
- **Gadget packs:** two 150-cash packs add two SPIN gadgets without opening a cue menu. Activating one in a match takes one off, both in memory and in the "gc" key.
- **Sale:** accepting the sale of cue 5 at 60 gold opens the shop, and buying there charges exactly 60.
- **Rank-up to 7:** it unlocks only ball set 2, priced 8000 cash.
- **Skip:** it costs 10 gold and produces exactly one skip and one COMPLETED end.
- **PvP entry bid:** it takes 1000 of 1500 cash.
- **Reselecting:** tapping select on an owned cue switches the selection and charges nothing.

The shortfall cases are the subtle ones. The shop checks the balance before asking for confirmation. With 15 gold against a 250 price it must show "You need 235 more gold.|Buy 260?" and no confirm menu. If the balance drops to 200 between the question and the accept, the accept must refuse, show the 50-gold offer and leave the cue unowned with 200 gold. A skip with 5 gold must show the 5-gold offer and send no `CmdSkip`. An entry bid with 100 cash must be refused by `checkEnterBid` and also when the match is started anyway, showing the 900-cash offer with the pot formatted as "1 000". My `offer()` helper reads `tfText` and `tfText2` and closes the window, so the next case starts clean.